The table dialogs and the ODBC field-setting dialog use a second set of enum names (String, Numbering, No, Cut, Volatility, and some type and reference names) next to the shared ones (Char, Numeric, ConversionValue, ConversionRange, ValueJ and so on). These are separate values, not aliases, so checks and switches disagree. ODBC field validation can reject a valid mapping or point to the wrong fields, and the dialog's default input type is one that the menus don't handle. The odd names should go. Every dialog should use the shared vocabulary so that validation, menus and messages agree.

In the ODBC field dialog, the InputType dependency property defaults to EnumInputType.Numbering. The field validation counts OdbcFields whose Number is EnumTableFieldNumber.No and that have a FieldName. It fails unless exactly one matches. It then needs at least one mapped field that is neither No nor Cut. When that fails, its message names ValueA and Volatility as the range. No, Cut, Volatility, String and Numbering come after the real members in their enums. That makes them different values, not synonyms for ConversionValue, ConversionRange, ValueJ, Char and Numeric.

This is the root cause. Code elsewhere that tags a field as ConversionValue never matches the check for No. So the "exactly one" rule probably fails on a correct mapping. The second query also does not exclude the real key and range fields. The default Numbering probably matches neither the Numeric nor the String/Char case in the menu switch, so no input-type item would be checked at startup. Volatility most likely has no display resource, so the warning text would show a bad upper bound. The other dialogs have the same split: MLDesign and TableCommand against ML, String against Char, OnlyEdit against Edit, and File/Setting against Local/Global for table and variable references.

I could keep the extra members and map them onto the real ones, but two names for one idea is what causes the mismatch. The cleaner fix is to delete the stray members from EnumInputType and EnumTableFieldNumber. Each use then moves to the shared name, and the compiler finds any reference I missed. In this file, the default becomes Numeric. The validation uses ConversionValue for the single key field and excludes ConversionValue and ConversionRange in the value check. The message cites ValueA through ValueJ. The rules themselves stay the same. Zero or two or more ConversionValue mappings both produce W_DbFieldNoConversionValue. Mapping only ConversionValue and ConversionRange still produces W_DbFieldNoValues.

The other dialogs change in the same way. Menu handlers and switches move to Char and ML. Variable filtering moves to Edit. Table and variable references move to Local and Global. Saved documents or settings might store these enum values by name or by number. That needs a look, so that files written with the removed names still load.

Tests should cover the following. A fresh dialog reports Numeric as its input type. Validation passes with one ConversionValue and one ValueA mapped. It fails with the ConversionValue message when none or two are mapped. It fails with the values message when only ConversionValue and ConversionRange have columns. That message names the ValueA and ValueJ display strings.